The offline testing panel's test covers creating a project and loading it from the panel's dropdown over the open scene, but it says nothing about cloning. The panel can clone the project chosen in the dropdown under a typed name, and that path goes unchecked. The test should prove that cloning the selected project produces a new project whose create event names the selected project as its parent and carries its own project id, and that loading from the dropdown still replaces the open scene afterwards.

Today the test signs in, goes offline, opens the testing scene, creates "m11a Quarry" through the panel, waits until the project data carries that name and loading has finished, then picks it in the dropdown and presses `_loadButton`. It waits for loading to start and then stop. The panel's `_cloneButton` is never pressed, so nothing guards it.

I insert the clone step between choosing the dropdown entry and loading. I record `projects.ProjectData.guid` as the parent, type "m11a Quarry Copy" into the name field, and invoke `_cloneButton` through the same `Field<T>` reflection helper. I do not look for the clone in the dropdown. While a project is open, event sourcing probably drops other projects' events, so the dropdown would list the clone no sooner than the project menu does, which makes it an unreliable signal. Instead I subscribe to `OnEventReceived` on the event service, resolved through `IEventSourcingApiController.CurrentOrTestAPI`. I capture the first event whose `DataJson` contains the copy's name, using `??=` so a later event cannot overwrite it. I unsubscribe once it arrives. I use `HeadlessPlayer.RunUntil` with the same bounds as the other waits so a missing event fails the test instead of hanging it.

The assertions pin down two things. The event's `DataJson` contains the parent guid, showing the clone records its origin. The event's `ProjectId` differs from the parent, showing a new project was created rather than the open one being modified. The load step then runs unchanged, confirming the clone does not disturb loading the dropdown choice over the open scene. I rename the test to mention cloning and update its comments to explain why the event, not the dropdown, is observed.